Several test classes need to point the test bin's Redirect.txt at a fresh data folder and then put it back as it was. Today LocalSyncTests keeps its own private copy of that logic. The form-definition tests should run against a fresh data folder too, instead of creating the shared Forms folder and deleting form files afterwards. The redirect handling should be shared in one place.

LocalSyncTests holds a private sRedirect path of getAppPath() plus "\Redirect.txt". It has a RestoreRedirect sub that deletes the file when the saved value is Nothing and rewrites it otherwise. Each test captures the saved text inline with File.Exists and ReadAllText. FormDefinitionTests has the same need: its constructor creates GetMyDaldarixFormsFolder, and its Finally blocks call DeleteForms. Copying the helper into that class would give two copies of the same logic. Instead I move it into the TestSupport module, which already holds shared helpers such as NewFolder. It becomes a Friend RedirectFile field, a SaveRedirect function that returns the file's text or Nothing, and a RestoreRedirect sub.

The absent-file case matters. The first-start test deletes Redirect.txt on purpose, so restoring has to delete the file again rather than write an empty one. Both existing LocalSync tests then switch to the shared names. In FormDefinitionTests, each conversion test saves the redirect, writes a NewFolder() path into it, and restores it in Finally. That also checks that the conversion works when the data folder has no Forms folder yet.